The skill coroutine that pools the three elements and deals them back in random order is hard to read. Its locals have generic names (allElementTemp, temp, tempMove, tempList) that say nothing about their role, and the comments around them have to explain what each "temp" means. Anyone checking the dealing rules (a third of the pool first, then random draws capped at 9) has to keep decoding the names. I want descriptive names, with comments that use them. Gameplay must stay exactly the same: same draws, same caps, same order of calls to Numerical.

The coroutine first loops over elements 1 to 3. It adds each element's current count from Numerical._instance.NumerJudgeArrive into allElementTemp and decreases that element by the same amount. A second loop then deals the total back. tempMove is a random index into tempList, which holds the elements not yet dealt. The first element gets allElementTemp / 3. Later elements get a Random.Range draw from 0 to the remaining pool inclusive, cut to 9 (or 0 if the pool is empty). On the third pass there is a special branch that either pays 9 minus the draw or pays the whole remaining pool. Each paid element is removed from tempList, and the pool shrinks by what was paid, except in that third-pass branch, which breaks out of the loop first.

The logic is fine to leave alone. The problem is that the names hide it. "temp" is the amount paid this step, "allElementTemp" is the remaining pool, "tempMove" is the chosen index, and "tempList" is the set of undealt elements. I will rename them to share, pool, pick and undealt, and rewrite the comments that mention tempList and tempMove to use the new names. I am choosing a rename and not a restructure, such as pulling the dealing into a helper or rewriting the third-step branch. The rule is to change no behavior, and a pure rename is the only change that guarantees that.

The edge I need to check is name collisions. If the class or the surrounding method already has a field or local called pool, share or pick, the rename could silently shadow it or fail to compile. That still needs a look across the whole Skill class. Every use must change together, including the Random.Range bounds, the checks against 9, the pool != 0 guards, and the undealt[pick] indexing. Otherwise one stale reference would change which value is read. Nothing outside this method should refer to these locals, so no other file needs to change.

For verification, a test with a fixed Random seed and known starting counts for elements 1 to 3 should give the same final counts and the same sequence of NumerDecrease and NumerIncrease calls as before the rename. Cases worth pinning are a pool of 0, a small pool such as 2 where the first share rounds down to 0, and a pool like 15 where a draw can hit the 9 cap.